Published test pages break in two ways. First, Flash content does not play in browsers that use the inner embed element. It points at the bare file name, while the media sits in the SimpleTest_Images folder next to the page. Second, the random strings built from the current time can contain slashes under cultures whose dates use "/". Those strings cannot be used safely in file names or ids. Both should produce usable output regardless of browser or locale.

GetRandomStr takes DateTime.Now.ToString() and strips spaces, colons and dashes. That only covers some date formats. Under a culture with slash-separated dates, the result still has "/" in it, which breaks any path or identifier built from it. I'll also strip "/". I'm keeping the culture-dependent approach rather than switching to a fixed format string, because other code may depend on the current shape of the output. I'll reword the comment so it says the separators are dropped. The one-second resolution stays, so two calls in the same second still collide, and the comment keeps saying so.

In the Flash branch, the object and the param both reference "SimpleTest_Images/" + filename, but the embed uses only filename. Browsers that read the embed therefore look for the file beside the page and miss it. I'll give the embed the same prefix and drop the comment that described the mismatch. A publish test should check that every media reference in the page points into SimpleTest_Images, and that generated strings contain no separators.